SM2 decryption accepts altered ciphertext: it never checks the C3 hash against the decrypted data, so a tampered message quietly returns garbage plaintext. Decryption should reject any ciphertext whose C3 does not match, raising InvalidCipherTextException, so callers can trust what comes back.

Right now decryption runs cipher.InitDec, then cipher.Decrypt(c2), then cipher.Dofinal(c3). Dofinal writes the computed digest into the buffer it is given, so passing the received c3 simply overwrites it with the computed value. Nothing is ever compared, which is why a flipped byte still yields a result. The fix is to finish into a fresh 32-byte buffer (the SM3 digest size) and compare it with the received c3. On mismatch I throw BouncyCastle's InvalidCipherTextException rather than returning null or an empty array, because callers and tests can catch a typed error and an empty result looks like valid output. I use Arrays.ConstantTimeAreEqual instead of a plain loop or SequenceEqual, so the comparison time does not depend on where the bytes differ. This needs the Org.BouncyCastle.Utilities import.

Callers of Decrypt now get an exception on bad input, and they probably still need a look to confirm they handle it. The test should round-trip a message, then change one hex digit of the ciphertext and assert that InvalidCipherTextException is thrown.